GetCloudInventory opens a connection to the cloud MySQL database but never closes it. The connection stays open after each call, whether the call succeeds or fails, and this can leave sessions hanging. The connection should always be released when the method finishes.

Today GetCloudInventory calls Model.MySqlDB.SetInstanceToNull, takes a fresh instance from Model.MySqlDB.Instance() and sets its DatabaseName to Common.Global.CloudDBName. It then checks IsConnect and does its work. Nothing ever calls Close on that object. The catch block only stores ex.Message in ErrorMessage. So on both the normal path and the exception path the connection is left open. Because the instance is discarded with SetInstanceToNull on the next call, the open connection is probably orphaned rather than reused.

I want a finally block that closes the connection. For that to work, oMySqlDB has to be declared before the try and start as null. Then the finally can see it, and skip the Close when Instance() or SetInstanceToNull throws before it is assigned.

I still need to check that Close on MySqlDB is safe to call when IsConnect returned false and no connection was ever opened. Closing the object itself does not change returnValue or ErrorMessage.

A test should confirm that the connection is closed after a successful call, after a failed connect, and after an exception thrown during reading.